The camera zoom coroutine in SceneEdit names its rate variable `speedParSec`, which is a misspelling of "per second". It reads awkwardly and is easy to mistype or search for wrongly. The variable should carry a correctly spelled name, and zoom behaviour must stay exactly as it is.

The zoom coroutine first exits with yield break in some early case. Otherwise it works out a rate by dividing the difference between the target `distance` and `m_wfCameraMoveSupport.distance` by `time`. It then steps the camera distance by that rate times `Time.deltaTime` each frame. It does this in one of two loops, the shrinking branch or the enlarging branch, until the target is passed. The only problem is the name `speedParSec`. It is a misspelling of "per sec", so it is easy to misread and hard to grep for. I rename it to `speedPerSec` where it is declared and in both loops where it is used.

The variable is local to the coroutine, so nothing outside the method refers to it, and the rename should not need changes anywhere else. The arithmetic, the comparisons and the branch conditions stay exactly as written. Any overshoot past the target on the last frame also stays, so no tests need to change. A quick compile and a zoom in and out in the editor should be enough to confirm nothing moved.